The chip piles on the poker table don't match the money they stand for. When a pot reaches 40, the chip stack drawn on the pot shows the wrong number of chips. Redrawing a slot can also leave old chips behind. The table's chip display should always agree with the amount shown beside it. The table tests should catch this, and also confirm that the HUD dialog background stays hidden after chatting. Leaderboard tests should confirm that a fetched player picture actually appears on that player's rank row.

The chip layout code walks the stack slots from the largest down and divides the remaining balance by a per-stack count. That count is taken as the index itself, with 0 bumped up to 1. A stack prefab at index n holds n + 1 chips, so every count but index 0's is one short, and indices 0 and 1 both divide by one. The count needs to be the index plus one in both layout loops. `pushStacks` also uses foreach over a Transform while `pushStack` reparents each child. That probably skips children as the collection shifts, so walking `childCount` backwards with `GetChild` is the sturdier choice.

For the tests, `Scene` already follows a path of fields, properties and array indices from a named object's component. It can't call a method like `GetChild`, though, so I'll add a small `Chips` helper. It reaches `stackManager.stacks.0` through `Scene`, takes that slot's first child, and returns its name. In the existing call flow I already wait for `pot_money` to read "40", and at that point I'll pin the pot's first slot to `stack_3(Clone)`. A name check is simple and clearly shows which prefab was picked.

I'm making `Scene` internal so the leaderboard test can reuse it instead of copying it. There it checks that the `RankTab` on `"Fb" + id` has a non-null `dp.overrideSprite` once the image cache holds the id. In the chat test I'll also assert that the `HudDialogZone` on `hud_dialogs` has its `background.gameObject.activeSelf` false after the message is sent. That checks that chatting doesn't leave a dialog backdrop up.